The credit-memo payment logic in the AP application layer still tags payments with `CreditMemo`, a payment type name that no longer matches the `AlmeVo.Enums.PaymentTypes` members the rest of the layer now uses. Credit-memo payments should carry the credit-memo-applied type, so that check-number labeling, posting and recursion checks all recognize them consistently.

Today this code assigns `AlmeVo.Enums.PaymentTypes.CreditMemo` in two places. The first is when the pooled credit (dAmount) meets or exceeds the charges (dAmount2). The second is in the builder that sets up a credit-memo payment from oPayment. After the first assignment, it compares against the same value to decide whether the credit pool is offset per line. Elsewhere, the check-number switch, the PostPayment recursion guard and the manual/offset payment-date logic now key on `CreditMemoApplied`. So this file is out of step. It probably will not compile against the updated enum either. If it did, it would produce a type that the posting guard does not treat as the stopping case, and a credit-memo payment could recurse through PostPayment again.

The fix is a straight rename at the assignment sites and at the comparison. I am not adding a mapping layer or keeping an alias, because the other call sites already switched. The `>=` tie rule and the pool-consumption logic stay as they are. A test should build a payment with negative and positive invoice lines and post it. It should assert that the generated payment's type is `CreditMemoApplied`, that posting does not recurse a second time, and that a tie between credit and charges still produces the credit-memo type. The rest of the project still needs a look for leftover `CreditMemo` references.